The generated PowerShell SDK model classes still live under the old Ixdavan.Zenrito root namespace. That includes VpgSettingsNetworksApi and its sibling VPG, VRA and journal models. The module is being renamed to Ixdavan.Zvml, and the runtime, JSON and type-converter helpers these models depend on move under that name too. The models need to compile against the renamed runtime and be exposed as Ixdavan.Zvml.Models. Otherwise the build breaks, or users end up with two parallel namespaces. Behaviour must not change: JSON round-tripping and PowerShell hashtable and PSObject conversion should work exactly as before.

VpgSettingsNetworksApi is declared in Ixdavan.Zenrito.Models. It imports Ixdavan.Zenrito.Runtime and statically imports Ixdavan.Zenrito.Runtime.Extensions for AddIf and If. In many places it also spells out fully qualified names: Ixdavan.Zenrito.Runtime.Json.JsonNode and JsonObject, IJsonSerializable, SerializationMode, Runtime.PowerShell.TypeConverterExtensions, and Ixdavan.Zenrito.Models.VpgSettingsNetworkApiTypeConverter in the converter lambdas. The same qualified names appear inside XML doc cref attributes. Once the runtime lives under Ixdavan.Zvml, every one of these references fails to resolve.

The cause is just the root namespace rename. One tempting shortcut is a using alias, or leaving the old namespace in place with forwarding types. I won't do either. These files already fully qualify almost everything, so an alias would leave a confusing mix of names. Keeping Zenrito alive would also put two public model namespaces in front of PowerShell users. Instead I rewrite each Ixdavan.Zenrito occurrence to Ixdavan.Zvml, including in the cref text, so the documentation stays accurate and doc generation raises no unresolved-cref warnings.

Behaviour must stay identical, so I touch nothing else. FromJson still returns null for any node that is not a JsonObject. ToJson still creates a container when none is passed. It still emits "failover" and "failoverTest" only when the backing fields are non-null, and reads the fields rather than the lazy getters, so it never creates empty objects. The JSON constructor still falls back to the Failover and FailoverTest getters, so neither field is left null after construction. The IDictionary and PSObject constructors still check for the "Failover" and "FailoverTest" keys before assigning. The PSObject path uses the runtime Contains helper, now resolved from Ixdavan.Zvml.Runtime.PowerShell.TypeConverterExtensions. The TypeConverterAttribute still names VpgSettingsNetworksApiTypeConverter, which must move to the same namespace.

The sibling models need the same treatment: VpgSettingsVMNicApi, VraChangeRecoveryHostSettingsApi, JournalVMRestoreVolumeDataApi, and probably the rest of the generated models, interfaces and type converters. VraChangeRecoveryHostSettingsApi uses global::-prefixed names, so a search has to catch those as well. VpgSettingsVMNicApi imports a runtime TypeConverterExtensions statically alongside the PowerShell one. I need to check whether that non-PowerShell class exists under the new runtime. If it does not, I drop the import rather than point it at a missing type. The runtime classes themselves, the module manifest and any .psd1 or format files that mention the namespace probably also need updating. I'll search the whole project for the remaining Zenrito strings.

One edge case is reflection or string-based type lookup. PowerShell format data or type accelerators may name the full type as a string, and a missed string only fails at runtime. Another is users scripting against [Ixdavan.Zenrito.Models.*] type names. That is a breaking change for them and belongs in the release notes.

For tests, I would pin down a round trip. FromJsonString on a document containing both "failover" and "failoverTest" objects should serialize back through ToJsonString with both members intact. A minimal document should still come back with non-null Failover and FailoverTest. A hashtable with Failover and FailoverTest keys should convert through the type converter. I would also reflect over the assembly and assert that every public model type's namespace starts with Ixdavan.Zvml and that none contains Zenrito.